The per-track key advance in the animation update loop is very hard to read and review. Each step re-reads `this.a_param[i].info` into `info`, or re-reads `a_param[i]` into `tmp`, before touching a single field. The skip over zero-or-negative-duration keys is an `if` wrapped around a `do`/`while` with throwaway integer copies. I want this section rewritten so the timing, key advance, rewind and zero-duration skip can be followed at a glance, with exactly the same animation behaviour for all six tracks.

For each of the six tracks, the current code compares the elapsed time against the current key's duration. When the key has expired, it resets the track's timer base and carries over the overshoot. It then records `p_count`, increments `count`, copies `n_param` into `p_param`, and wraps `count` to `rewind` once it reaches `num`. After that it steps over any keys whose `time` is zero or less, updating `p_param` from each skipped key's `param`. Between almost every statement it reloads `info` or `tmp` from the array. The loop also keeps `tmpInt` and `tmp2` only to hold the pre-increment count. None of this changes what is computed; it only hides the logic.

My plan is to fetch `this.a_param[i]` once into a local `control` and its `info` once, and then work on those locals throughout. The `if` guarding a `do`/`while` with the same condition collapses into a single `while`. The pre-increment index that `tmp2` held is already in `p_count`, so the skipped key's parameter can be read as `control.a_pf[info.p_count].param`. The two-step timer update stays as two assignments, in the same order. The code that reads `pafm` afterwards can also use `control.a_pf` directly rather than re-reading the array.

This depends on `AnimControl` and `AnimInfo` being reference types. The old code writes through `info` after copying it from `a_param[i].info` and expects the write to stick, which suggests they are, but I still need to confirm it. If either is a struct, holding a local copy would drop every write.

A test should drive a track through several expiries. It should include a rewind at `num`, keys with zero duration that must be skipped in one update, and a run of them that crosses the wrap. It should then check that `count`, `p_count`, `p_param` and `time` match the current implementation exactly.